When the player walks into a wall, the collision response pushes them back one step further than needed, so they bounce away from walls instead of stopping flush against them. Movement into solid cells should push back only until the next step is clear.

Both push-back loops in the X and Y collision handling compute the next-step cell (CollsionNextStepX or CollsionNextStepY) from the current Position and only then subtract Direction. The while condition then checks DataMap using a cell index from before the last step back. That stale check lags one iteration, so the loop takes one extra step back after the path is already clear, up to the Tires limit. The early break on small Direction values can also hide this. The fix is to subtract Direction first and then recompute the next-step index from the new Position, so the loop checks where the object would actually move next.

I am only reordering the two statements in each loop. I leave the Tires cap and the break conditions alone. A test should move an entity into a solid cell with a positive Direction on each axis and assert that it ends where Position + Direction is the first free cell, not one step further back.